If starting AxisVM through COM fails once (for example, AxisVM is not installed yet or the launch errors), every later attempt in the same session never tries again and just waits for an instance that will never exist. A failed start should let the next call retry.

Right now the shared counter is incremented on each call. Only the call that sees counter == 1 constructs the AxisVMApplicationClass, and the other calls wait for that instance to load. When the constructor throws, the exception leaves the method, but counter stays at 1 or more. No later call can ever see 1 again, so none of them creates the instance, and they probably wait on axApp forever. The fix is to catch the exception around the construction only, put counter back to 0, and rethrow so the caller still gets the original error. I prefer this to a broader try/finally because setup after construction, such as setting CloseOnLastReleased, should not change how retries work. I also prefer it to swallowing the error, because callers need to see the error.

This probably runs under SyncRoot, so the reset is atomic with the increment. That lock still needs a look. Calls already waiting when the failure happens may still be stuck. I also update the counter's doc comment to say that the first call after a failed creation is the one that creates the instance. A test should make construction throw once, then check that the next call constructs the instance and that the exception type is kept.